When the error page appears, navigation keeps going behind it: a queued or requested page transition can run while the user is still looking at the error. Navigation should wait while the error page is visible and carry on once the user closes it. Otherwise the flow the user is in gets lost.

Today ErrorPage does nothing beyond InitializeComponent, so nothing tells the navigation layer it is on screen. I want the page to report its own visibility. In OnAppearing it calls NavigationHelper.SetErrorPageDisplayed(true), and in OnDisappearing it calls the same method with false. NavigationHelper in DORVENEX.Common.Utils then decides whether to hold navigation or release it. That file still needs a look to confirm that pending navigation resumes when the flag clears. Tying this to the page lifecycle covers every way the page is closed, whether by back or by dismissing it. Setting the flag wherever the error page is pushed would miss those paths.

One edge case: OnDisappearing may also fire when another page covers the error page. The flag would then clear early, and I need to check whether that can happen. The related NavigationTarget.None reorder and the tabbed container opting out of being a target belong to the same effort. A test should show that navigation requested while the error page is up only happens after the page closes.